With "Show brief failure details" turned on, aligning a frame that contains no stars does not give a clean failure report. The user should see a short "*** FAILED ***" message, and the node should show its normal "not all frames aligned" error, not break.

When alignment fails and showBriefFailureDetails is set, the code builds one message. It names the narrowest failure, the best winner and the best runner-up by indexing into the star lists, for example starsA[bestBeaconStar], and it ends with the two star counts. If either list is empty, counterA or counterB is 0, so there is no beacon or candidate to name. Those lookups probably point at nothing, and building the message likely throws before the normal failure path runs. I could guard each index on its own or skip the message, but the user still wants to know why the frame failed. So when either count is 0, I show "*** FAILED ***" with just the star counts, and keep the detailed message for every other case.

The test loads a synthetic sky picture and a flat picture with no stars and turns on the brief-details option. It checks that exactly one message appears and that it starts with "*** FAILED ***". It also checks that the output node's errorMessage is "  Not all frames aligned successfully", which pins down that the usual failure handling still runs after the message.